Currency type names such as "god_armor", "god_weapon", "gold" and "coin" are compared as string literals scattered across many UI and manager classes. A typo or a renamed key would silently break matching. These checks should use one shared, named definition of each currency key.

In TaskAwardItem, the reward display sets goods_id from GetGoodsID. It then overrides it with fixed ids when taskRewardDataCurrency.currency equals the literal "god_armor" or "god_weapon". BangHuiTask, PlayerManager's switch statements, DailyTaskView, the recast pages and others make the same kind of literal comparison. Nothing ties these strings together. A misspelling compiles fine and just falls through to the wrong branch. ConfigGroup already holds related values like CURRENCY_GOODS_ID_GOD_ARMOR, so currency-key constants belong there too, next to the goods ids they pair with.

I'll add PLAYER_CURRENCY_* constants to ConfigGroup and replace the literals everywhere. They must be const, not static readonly, because PlayerManager uses them as switch case labels. Their values must match the current strings exactly, so behaviour is unchanged. A test should confirm that "god_armor" and "god_weapon" rewards still resolve to the fixed goods ids, and that other currencies still come from GetGoodsID.